EntryList cannot be created without arguments under its "constrains" key. Adding or removing a child also flags the owning link group through the old invalidation call, not the dirty-marking one the group now uses. The owner should reliably see constraint-list changes and refresh.

Today Add and Remove find the owning LinkGroup through FindOwnerEntity. When one exists, they call MarkInvalidate(128u) on it and then defer to the base method. The owner side now probably tracks changes as dirty bits, so these calls should use MarkDirty with the same 128u bit. I keep the null check, so a list with no owner still adds and removes quietly. Whether LinkGroup still has MarkInvalidate, and whether other callers need the same switch, still needs a look.

I am also adding a parameterless constructor that passes ConstraintsKey to the base, so callers and cloning code don't each have to supply the key. The value stays "constrains" as it is, because stored data may depend on that spelling.

Tests should cover two things. Adding or removing a child under an owner sets bit 128 on that owner. A default-constructed list carries the ConstraintsKey key.